In the Modbus TCP test panel, clicking two write buttons in quick succession loses writes. If I click the first coil button and then the second before the next timer tick, only the second write reaches the module, and the first is never sent. When testing a device I often toggle several coils or holding registers one after another. Every click should reach the module, and the writes should arrive in the order I made them, still going out ahead of the regular polling reads. Lost writes make the tool misreport what the device was told to do.

Right now a write from the test panel goes into a single field, sWriteReqBuf. FormModbusTCP_MsgUpdate builds a function 5 packet for "Coil" or a function 6 packet for "Hold" and assigns it there. SocketOne_TimerTask sends one request at a time, and only once the previous request is answered or has timed out. On a free tick it checks the field, sends the write if one is there, and clears the field. If nothing is waiting, it moves on through FC1 to FC4. The field holds only one packet, so a second click before the tick overwrites the first, and the earlier write is silently dropped. While a request is outstanding the window is even longer, because the tick returns early until the reply arrives or cntTime reaches overTime.

The fix is to keep every pending write instead of just the latest, and to send them oldest first. I'm using a ConcurrentQueue<byte[]>. FormModbusTCP_MsgUpdate is called from the UI side, while SocketOne_TimerTask runs on a System.Timers thread. A plain List or Queue would need a lock at every access, and TryDequeue gives me the check and the removal in one step. The old code read the field, then nulled it, and a click landing between those two steps could be lost. Queuing is better than blocking the click until the previous write has gone out, which would stall the panel for up to a timeout per write.

The sending pace stays the same: one write per free tick, followed by the WAIT state. That keeps the one-request-in-flight rule intact. Writes still take priority over the read cycle, so a burst of clicks delays polling until the queue drains. That is acceptable for a test panel. At the reset point where sWriteReqBuf was set to null, I replace the queue with a fresh one so that stale writes don't leak into a new session. ConcurrentQueue has no Clear in older frameworks, so swapping the instance is the simplest way to empty it. A write enqueued on the old instance during that swap would be discarded, just as the old code discarded it. The doc comments on the field, the message handler and the timer task need updating to say "in order, one per tick".

The test should use the fake module: link to it, click the first two coil buttons back to back, and wait until both coils 0 and 1 are on. Then it should check the packets the module received and confirm that the FC5 write to address 0 arrived before the FC5 write to address 1. Under the old single field, this test would probably fail on the first coil.